On the greenlight checklist, tapping a section heading marks a question as answered, namely the first question, though the heading holds no question. A heading tap should change no answer and show no checkmark, so the saved checklist stays accurate.

Today the item click handler asks the adapter's GetItemAtPosition for a question and sets its answer to "Y" if it is anything else. GetItemAtPosition maps position+1 through GreenlightQuestionNumberForPosition, the same mapping GetView uses. A heading row comes back as number 0, the same number as the first question at position 1, so it indexes questions[0]. A heading tap therefore toggles question one, and NotifyDataSetChanged then draws a checkmark for it.

I am keeping the shared mapping, because GetView depends on it. In GetItemAtPosition I treat 0 at any position other than 1 as a heading and return null. The click handler then returns early on null. Any other caller of GetItemAtPosition probably needs a check for null too. A test should tap heading rows, for example 0 and one further down, and confirm that every stored Answer stays "N" and that no checkmark appears. Row 1 must still toggle question 1.